The chat timestamp logic in ChatInfo.GetTimeStr is hard to follow because its locals have names like expr_06, expr_2F and num. These say nothing about which value is the message time, which is the current time, and which is the message's day start. Rename them to descriptive names so the calendar-day comparison can be read and maintained safely. Behaviour must stay exactly the same.

GetTimeStr converts the message's time_ and the current time from GameManager into local DateTime values. It subtracts each one's seconds since local midnight to get the start of its day. The difference between the two day starts, turned into a TimeSpan, decides the output. If Days is above zero it returns the "guild_day_ago" text with the day count. Otherwise it returns the message time as "HH:mm". The existing comments already explain the calendar-day intent, including the 23:50 versus 00:10 case. The code itself hides which value is which, because the locals are named expr_06, expr_2F and num. I'll rename them to messageTime, now and messageDayStart. I'll keep seconds, since it matches the TimeSpan.FromSeconds call.

This is a rename only. I won't restructure the code, for example by computing the current day start into its own local or by using DateTime.Date. That could change rounding or time-zone behaviour, and it would widen the review. GetCurrentTime stays called twice, as it is now. The same kind of naming cleanup is happening in ArtifactInfo and BattleExtraProp, so this fits that effort. A test should pin the behaviour that must not change. A message earlier today returns "HH:mm", and a message from before local midnight returns the day-ago text with a count of 1.